Audit log timestamps written during the customer delete flow, and on several other pages, use a 12-hour clock with no AM/PM marker. An entry made at 2 PM reads the same as one made at 2 AM. Anyone reviewing the audit trail cannot tell when a delete or update actually happened, and entries cannot be ordered reliably. Timestamps passed to the audit log should record the full 24-hour time, so every entry is unambiguous. The rest of the month/day/year layout should stay as it is.

In the customer delete routine, the steps share one transaction and run deletes against CustomerDetails, CustomerMaster, UserMaster and UserAlertDetails. It then updates customerlink and customerlog, and deletes from customerdivisionsalesman and ZYLEMCUSTOMERMDMINTEGRATION. Around these steps it calls areaObj.AddToAuditLog with the connection string, session id, user id, a before/after description and a timestamp. Every timestamp is built with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss").

The cause is the "hh" specifier. In .NET it is the 12-hour hour, 01 through 12, and the format has no "tt" designator. Morning and afternoon collapse onto the same string, so 14:05 is logged as 02:05. Whatever AddToAuditLog does with the string, storing it or parsing it into a date column, the AM/PM information is already gone. An audit trail whose times can be off by twelve hours is close to useless for reconstructing who deleted what and when.

I could append "tt" to keep a 12-hour clock. That output can depend on culture, and it is harder to sort or parse downstream. Switching to "HH" gives the 24-hour hour, 00 through 23. It keeps the string the same length and layout, so anything in AddToAuditLog that parses or stores this value should keep working. I would still check that method and the column it writes to. If it parses with a fixed pattern that expects "hh", it needs the matching change. Passing a DateTime instead of a string would be cleaner, but that means changing the AddToAuditLog signature and every caller. That is a wider change than the bug needs.

This file has many identical call sites: the before/after pairs for each table, plus the repeated calls after the customerlink, customerlog and customerdivisionsalesman steps. All of them need the same fix so entries within one transaction stay consistent. The same pattern appears on other pages, including the distributor file-type settings page, the distributor master page and the scheme delete paths. Some of those use System.DateTime.Now, and they should be changed in the same sweep. I will search the whole project for "hh:mm:ss" passed to AddToAuditLog so none are left. I will also check whether other formatting of audit times, such as report screens that display them, assumes 12-hour input.

Midnight and noon are the edge cases. Under "hh" both print as 12. Under "HH" midnight prints 00 and noon prints 12, which is what we want. The format still uses the server's local time from DateTime.Now, and that stays the same. So does the MM/dd/yyyy order, which existing readers of the log probably rely on. Older audit rows keep their ambiguous 12-hour values. The new ones will not match them in meaning for afternoon hours, and anyone comparing across the change date should know that.

A test should format a fixed afternoon time, say 15:30:45 on a known date, through the same format string. It should assert that the hour reads 15, not 03. It should also check midnight renders as 00 and noon as 12. If the project allows it, a test around the delete path could capture the timestamp argument handed to AddToAuditLog and confirm it round-trips through DateTime.ParseExact with "MM/dd/yyyy HH:mm:ss" to the same hour.